The shared test base has two problems. A friend's request to the game's API goes out as a bare call, but the local game server now expects that friend's client to have logged in first. Also, a player who was unregistered by an earlier test stays signed out of the messenger stub, which breaks the tests after it. Each test should start with its player signed in, and friend requests should act like a real logged-in client.

Today FriendRequest builds one WWWForm with user_id and the given fields, posts it to the named api and waits up to 15 seconds for the answer. The friend never logs in. Other tests now lean on friends being real players of the game: a letter that shows the sender's name, a gift to a friend who "plays the game too", and rank lists that should drop an unregistered player. For those, the server probably needs a login row for the friend, so each friend call should first post "login" with only user_id and then the real request with its fields. I reuse one loop over the two request names and attach the extra fields only on the api request. The answer returned is the last one, so callers still get the api's text. When api is itself "login", as one test now calls it, the login just happens twice, which should be harmless.

The unregister test now goes through the settings popup. That probably logs the messenger plugin out, and the KakaoPlugin singleton keeps the state across tests. In the constructor I set its private m_LoggedIn to true by reflection, before ClearGame, so every test starts signed in. Tests should show friend calls succeeding and later tests unaffected by an earlier unregister.